The read test checks that a refused sign-in returns code 49 by binding as the fixture's real user with a wrong password. Against a real domain controller, repeated runs can lock that account out and break later tests. The check should still confirm code 49 without touching any real account.

Right now the test calls dc.Connect(useSsl, dc.User, "wrong") and expects an LdapException with ErrorCode 49. Each failed bind counts against dc.User, and the fixture probably uses that same account for every other connection. Runs over both SSL and non-SSL, plus reruns, could add up to a lockout under the domain's policy. After that, every later bind fails for a reason that has nothing to do with the code being tested.

I'll bind as a principal that doesn't exist, built as nobody@ plus dc.DnsDomain. Active Directory returns 49 for an unknown user as well as a bad password, so the assertion still holds and no real account is charged. I prefer this to adding a throwaway user to the fixture, which would need setup and cleanup. It also avoids giving up on the negative check. The test should still require exactly 49, and the comment should say why an account of no one is used.